Looking up comments through the read-only window path returns the wrong entries. The window reports a start address that does not line up with what it copied. The 256-entry M/D comment lookup also copies a block that does not contain the requested address. Each lookup should return a window whose start address matches its contents, so that indexing by address minus start yields that address's comment.

In the read-only branch, `startAdd` is set to `(address / length) * length`, but the copy into `newArr` starts at `offset`. That offset is probably the address relative to `param.Start`. So `newArr[0]` holds the address's own comment, while callers index with `address - startAdd` and land on a different entry. I want the start and the copy source to come from one value. I round the offset down to a multiple of `length` relative to Start, so `startAdd = address - offset % length`. The copy then starts at `startAdd - param.Start`, and the `Math.Min` bound uses the same source index so it does not read past the end of `mComments`.

The 256-entry `GetComments` has a similar mismatch. It copies from `ad - 256`, so address 600 returns entries 256 through 511. It should copy from `ad` so that the comment sits at `address % 256`, and its summary and comment need to say so. A test should pin down both paths. For M at 600, entry `600 % 256` should read "M600". For a D read-only lookup at 123, `comments[123 - start]` should return the stored text and `readOnly` should be true.